Each script generator uses a different name for the same job. The helper that appends a child element to the table XML is called one thing here, another in the sibling generators and a third elsewhere. The folder the XSL templates are loaded from is also named inconsistently. This makes the generators hard to compare side by side, and shared behaviour hard to move into the common base. I want one vocabulary across all of them. The generated XML and the templates each generator picks must stay exactly as they are today.

This generator builds an XmlDocument for one table. The root element is "zenbevel". Under it go Table and Database, then one procedure element per stored procedure. Each procedure holds name, type and a parameters block with one parameter per visible column. Foreign key elements appear only for READALLFK procedures, and one primarykey element follows per key column. Every element goes in through CreateElement, which comes in two forms: with a value, and without one, returning the new node. Without a value it is used for the container nodes. Further down, a switch maps SP, CSHARP, VBNET and MAPPING to XSL files under Template\SQLServer, each prefixed with this.XslPath.

The other generators do the same work under different names. One calls the helper AppendNodeText and another AppendChildNode. Entry points are GenerateFiles in one place and GenerateScripts in another. The XML builder is BuildTableXml in at least one of them. One PostgreSQL generator derives from GeneratorBase, not ScriptGeneratorBase. Nothing is broken, but the generators can't be read against each other. Every helper probably has its own copy where one shared method should do.

I'm settling on AddElement for the helper and TemplateRoot for the template root. The sibling files get Generate and BuildXmlDocument at the same time. I could keep CreateElement and rename the others to match it. But CreateElement is easy to confuse with XmlDocument.CreateElement, which only creates a node and does not attach it. Our helper does attach the node to its parent, and AddElement says that. In this file the change is purely mechanical: every CreateElement call becomes AddElement with the same arguments in the same order. Every XslPath in the path switch becomes TemplateRoot. The relative template paths stay untouched.

The risk is a silent change in output, so I have to keep the element names exactly as they are. This generator writes "IsIdentity" with a capital I, while the PostgreSQL template generator writes "isIdentity". The XSL templates probably match on those names, so I leave each one alone even though they differ. Nesting matters too. Foreign key nodes hang off proceduresNode, not parametersNode. Primary keys hang off the root node. Both overloads must still exist under the new name. Column's Length, Precision and Scale are passed straight in, so whichever AddElement overload receives them must accept their types, the same as CreateElement did.

Outside this file, I still need to check that ScriptGeneratorBase defines AddElement with both overloads and exposes TemplateRoot. It should probably also declare Generate and BuildXmlDocument as the overridable members. Any caller that invoked the old entry-point names, or set XslPath, has to move to the new names. The PostgreSQL generator renamed to PostgreSqlTemplateGenerator needs its construction sites updated too. The compiler will flag any CreateElement or XslPath left behind once the old members are gone. So I'll remove the old members instead of keeping aliases.

A test should build the XML for a fixed table, one with an identity primary key and a foreign key column. It should compare the result with what the current code produces. That pins the element names, their order, IsIdentity's casing, and foreignkey appearing only under READALLFK. A second check should resolve each of SP, CSHARP, VBNET and MAPPING against a known template root. It should confirm the file paths are unchanged, and that an unknown type still gives an empty string.